Pending employee change records are deleted as soon as they are read, even when sending them to SAP fails. A failed send is therefore lost and never retried. A non-numeric number of children or an unparseable identity card date also aborts the whole run, which holds back every later employee. On top of that, an account number of exactly 21 characters is not split into bank, account and check parts. Records should stay in the table until their whole employee group has been sent successfully. Bad field values should be logged without stopping the run, and 21-character account numbers should be split.

Today ProcessSapWS walks the pending rows, collects consecutive rows for one employee into local variables, and sends the address, bank, fiscal, personal, comm and document sections once the group is complete. Each section sits in its own try/catch and only logs when the response reports an error or an exception is thrown. Independently of all that, every pass through the loop deletes the current row with deleteEmployeesDataChanged. So a row is gone before its group has even been sent, and a failed send is simply dropped. The only thing that keeps rows in the table is an exception reaching the outer catch. That happens, for example, when Convert.ToInt32 fails on numberOfChilds or Convert.ToDateTime fails on identityTicketDate. It then stops the whole run and leaves everything from that row onward.

I want deletion tied to the outcome of the group. I'll track where the current group starts and keep a flag that starts true. Every failure path clears the flag: the else branches that log a returned error, and the catch blocks of the six sections. At the end of the group-send block, after the locals are reset, I delete rows groupStart through i only if the flag is still set. Then I move groupStart to i + 1 and set the flag back to true. The deletion has to live inside that block rather than run on every iteration, because that block is the only point where the group's result is known. Indexing back into dtEmployeesDataChanged by k is fine here. The delete runs against the database, not the DataTable, so row positions don't shift.

The document section is the awkward one. UpdateDocument logs its own error response and returns nothing, and it may be called twice, once for the passport with "02" and once for numberDoc with "06". Changing its signature to return a bool would be cleaner, but a small instance field is the least disruptive option: it is reset right before the calls, set in UpdateDocument's error branch, and checked afterwards. An exception from either call still lands in the section's catch, which clears the group flag directly.

I'm switching the two parsing cases to TryParse and logging invalid values instead of letting them throw. Otherwise one malformed value would abort the run on every attempt, and now that failed rows are kept, it would block all later rows forever. With TryParse the group still goes out with the remaining data, vigilantNumber keeps its reset value, and the rows are deleted if the sends succeed. I'm also changing the nib check from > 21 to >= 21. Exactly 21 characters is the target length after the leading characters are stripped, so it should be split into bankl, bankn and bkont rather than left empty. I'll update the comment to match.

A retried group resends every section, including ones that already succeeded. That is probably acceptable, since these look like update calls, but it is worth a check against the SAP side. A failure in the outer catch still leaves the current group and everything after it in place, which is now the intended behaviour. The summary comment and the comment at the old delete site both need rewriting to describe the new rule.

Tests should pin down several things. A group whose sends all succeed has every one of its rows deleted. A single failed section, whether from an error response, an exception or a failed document call, leaves all of that group's rows in the table while other groups are still deleted. An invalid numberOfChilds or date is logged and does not stop processing. A 21-character nib gets split into its 8, 11 and 2 character parts.